The subtitle style-building code names its outline colour variable "lightOutline", but the value it holds is opaque black. The misleading name invites someone to "fix" the colour or misread the burned-in subtitle look. The name should say what the colour actually is, and output should stay identical.

The method builds an ffmpeg subtitles filter string. It takes the font from _cmbFont, the size from _numSize, and a primary colour in ASS &HAABBGGRR form from _subColor. It then sets OutlineColour from a local called lightOutline. That local holds "&H00000000". In ASS byte order that is zero alpha (fully opaque) with blue, green and red all zero, so it is black. It is not light in any sense. The name contradicts the value, and that is the whole problem. I am renaming the local to blackOutline and updating its single use in the style string.

I am not changing the value to match the old name. Subtitles drawn with BorderStyle=1, Outline=2 and a black outline are the intended readable look. The variable is local, so nothing else needs to change. A test should confirm that the produced force_style string still contains OutlineColour=&H00000000, and that the rest of the style is unchanged.